A signed-in user who opens the deep link "com.sydenor://start-tutorial-ride" should have the tutorial ride started for them, the same way a route link already starts a route ride. Today that link is not covered by the deep-link tests. The wanted outcome is that the tutorial link reliably starts the tutorial, and that a test guards this behaviour.

The existing test drives a route link through the receiver and the resolver while the user signs in. It then checks that the pending link is cleared and that exactly one ride command was processed, with route 42. The resolver table is being extended with a tutorial-ride resolver that takes the command dispatcher, along with entries for the riders portal, the club challenge and the app tour. So I want the tutorial path checked end to end too, not only the route path. Rather than write a second test that sets up the whole rig again, I extend the same test after the route assertions, where the user is already signed in. I rename the test to cover both links.

I open "com.sydenor://start-tutorial-ride", await RefreshAsync, and run one frame so the dispatch lands. Then I assert that the second processed command, rides.Processed[1], is a StartTutorialCommand and that its TrainingSettings.Tutorial is true. The test file needs the Training.Command namespace for that type. The earlier Assert.Single still holds, because it runs before the tutorial link is opened.